The theme-cache and theme-root helpers in this utility namespace contain small redundancies. Locals are assigned only to be returned on the next line, and a parameter is copied into a second variable that is then used instead. I want these places simplified so the code is easier to read, with no change in behaviour.

In the cache path, the result of connection.Root.UpdateCache is stored in fileName and returned immediately. In GetThemeRoot, themeRootUrl is copied into value, and everything after that uses value: the null/empty and '@' check, the IndexOf split into themeId and url, and the warning text. Neither local adds meaning. I return the UpdateCache call directly and use themeRootUrl throughout. That keeps the same check, the same split at the first '@', the same root built from url + "/NWBC/baseLib/" + themeId + "/", and the same Log.Warn message content. I could add a clearer local name instead, but the parameter name already says what it is.

The same cleanup fits several sibling helpers elsewhere in this namespace. One is the UI5 connection-type check. Others are the navigation prefix extraction, the DateTime.Parse wrapper, and the OBN request, where query == null ? null : query is just query. I fold those too. The edge cases to watch are null or '@'-less input still returning null, and a malformed URI still logging and returning null. A test should pin down GetThemeRoot for those two inputs and for one well-formed input, checking the exact root string.